The class covering jobs 5, 6 and 15 also claims to check that the database manager's start operations are the ones the start logic branches on. That test never calls the database manager or the start code. It only compares two hand-written lists of StartupOperation values, so it proves nothing and misleads anyone reading the coverage. The class should cover only what it really exercises, which is a remote-fitting link's patient being taken without a prompt. Its name and summary should say exactly that.

Today LinkAndStartStateTests holds two facts. The first, LinksPatientSelectedByTheOfficeSystemIsTaken, drives 078's helper through reflection with a fake cloud root. It asserts the patient is taken and that the root was asked for the expected identifier. That one tests real code. The second, DatabaseManagersStartOperationsAreTheOnesTheStartBranchesOn, builds two arrays of StartupOperation literals and asserts they are equal. Nothing from 114's GetStartOperation or 092's start is invoked. The assertion can only pass if those distinct enum members happen to share underlying values, and it can only fail if someone renumbers the enum. Either way it says nothing about the branching the comment describes. The summary admits that PatientBaseRoot and the database manager can't run in tests, because they need advapi32 and the registry.

I could try to make the second fact meaningful by faking the registry or abstracting the SQL Server lookup. That is a much larger change to production code and not something a test file should drive. The honest option is to drop the fact. Then I trim the summary to the link-patient claim and rename the class to RemoteFittingLinkPatientTests, so its name matches what it covers. The only thing in this file that still uses the ProFit.OfficeSystem.PatientBase.Common import is the StartupOperation reference, so that using goes too.

The class keeps its "OfficeSystems" collection attribute, so it still runs in sequence with the other office-system tests. Nothing else should refer to the class by name, but a quick search for LinkAndStartStateTests is worth doing in case a test filter or documentation mentions it. The remaining fact is unchanged. It should keep pinning that SelectPatient returns true for an office-system-selected patient and that the identifier asked for equals patient.ToString().